When a client over HTTPS finishes the TLS handshake but sends its request a little later, as happens over a slower link, the receiver gives up and closes the connection without any reply. It only looks for decrypted data in a short window just after the handshake. Requests that arrive a round trip or so later should still be read and answered, here with the usual 501 Not Implemented response. The test should check this case rather than work around it.

Today the secure path checks `client.Client.Available > 0` twice, sleeping 10 ms after each check that finds nothing. If neither check sees bytes, the method returns without a reply so the session slot is freed. The request normally arrives a round trip after the handshake, so on anything but loopback it often misses that window and the client gets nothing back. The current test hides this. It runs one throwaway exchange first, then asserts on a second one, and its comment notes that only data arriving within about 20 ms of the handshake is read. I am replacing the `Available` check with `client.Client.Poll(_readTimeout * 1000, SelectMode.SelectRead)`, so each of the two tries can wait up to the configured read timeout. This reuses the timeout the receiver already honours, rather than adding a new magic delay or more retries. The peek that ends the session on a handshake byte (22) or on zero bytes received still applies once the socket is readable. An idle client now holds the slot for up to roughly two read timeouts, not about 20 ms. That is the cost of the fix.

The test drops the warm-up call and the `HttpsExchange` helper. It opens a single TLS 1.2 connection, checks the negotiated protocol, sleeps 300 ms, then writes the POST. It asserts that the reply starts with "HTTP/1.1 501 Not Implemented". This pins down that a delayed request still gets a reply. It assumes `_readTimeout` is longer than 300 ms, which I still need to confirm in the receiver's settings.